The PTZ side panel can delete a preset, but it cannot save the camera's current position as a preset or rename one. Patterns can be recorded, but the recording is never saved, cannot be renamed or deleted, and goes to a slot chosen by the pattern list's position rather than by the pattern itself. The preset / tour manager can create and edit tours but not delete them. Operators need to do all of this from the client without going to the recorder. Changes must reach the recorder, and the lists must refresh to show them.

Today the preset list's context menu has a single Delete item. The pattern list has no context menu at all. The Rec button toggles recording: the first click sends START_RECORD_PATTERN and the second calls RequestStopRecordPattern. Both pass Math.Max(0, comboBoxPattern.SelectedIndex) as the pattern index. That value is a position in a list that holds only the patterns that exist, not a pattern slot. With nothing selected it falls back to 0, so it would overwrite the first pattern. If the selection changes during recording, stop can name a different slot than start. Nothing ever sends a save, so a recording has no name and is probably not kept as a pattern. PresetTourManagerForm sends tour saves, presets and dwell times, but it has no way to delete a tour.

For presets, I add Save and Rename next to Delete in the existing context menu. The list already offers Delete there, so that is where a user will look. Both items share one helper. It checks that SelectedIndex is between 0 and c_NumberOfPresets, asks for a name, and raises LOAD_SAVE_PRESET or RENAME_PRESET with nPresetIndex and strPresetName. To ask for the name I need a small modal dialog that returns null when cancelled or left empty, trims the text and limits it to 31 characters. The prompt's title ends in " name" so a test can find the dialog. Patterns use the same dialog.

For patterns, I keep the slot being recorded in a field, recordingPatternIndex. Start and stop both send that field, so they always agree. The slot comes from the selected PatternObject's PatternIndex. With nothing selected, it is the first index below c_NumberOfPresets that no listed pattern uses. If every slot is taken, Rec does nothing. The End click stops the recording and then asks whether to save it. If the user agrees, SAVE_PATTERN goes out with the pattern's existing name, or "Pattern n" for a new one. I chose a Yes/No question over a name prompt to keep End quick; Rename covers giving it a real name. A new context menu on the pattern list offers Rename, which asks for a name, and Delete, which asks for confirmation.

In the manager, a Delete button below Save sends DELETE_TOUR, after confirmation, for the tour being edited. It does nothing for a new, unnamed tour or when Send is null. The form grows taller to fit the button. SetLists needs care here. It now keeps the edited tour only if the recorder still lists it. A tour that has gone falls back to Edit(null), so the form does not keep a stale tour around. A new tour with an empty name counts as listed, so it is left alone.

Outside this panel, the client interface has to map each of the new op codes (LOAD_SAVE_PRESET, RENAME_PRESET, DELETE_TOUR, the start and stop recording codes, SAVE_PATTERN, RENAME_PATTERN, DELETE_PATTERN) to a CS_PTZ_OPERATION value. The wrapper's enum has to gain those values, and the recorder side has to act on them and send the holders back so the lists refresh. The moves made while a pattern is recording should be stored with that pattern.

The tests should cover these behaviours:
- A preset saved and then renamed from the list appears under the new name in the panel and on the camera, and deleting it restores the default name.
- Rec with no selection records into the first free slot, the moves made during recording are kept, and End followed by Yes lists it as "Pattern 2".
- Renaming and deleting a pattern from its menu updates the list.
- Deleting a tour in the manager removes it from the list.